Two problems in the chat notice display. When a newly fetched notice arrives while another notice is already scrolling, the new text is glued onto the scrolling one instead of waiting its turn. Also, a line whose name markers come in an odd count runs past the end of the marker list and fails. Notices should never be lost, and odd marker counts should be handled cleanly.

In UpdateNoticeTextBeforBattle, noticeText appears to hold the freshly fetched notice when we reach the merge. If curnotice is non-empty, the current text is kept and the new notice is always appended to it. That is fine while a notice is only waiting to show. When m_state is ChatNoticeState.ScrollNotice, though, the text is already moving, and appending to it mid-scroll seems to be the problem. So in that state I keep noticeText as curnotice and put the new text back into GameRuntimeData.userinfo.notice, which probably gets picked up by a later fetch. This keeps both notices and leaves the scroll alone. In every other state the old append stays. The doc comment needs to describe both paths.

The namesplit loop takes positions in pairs and reads list[k + 1] on even k. With an odd count, the last even k indexes past the end. I bound the loop with k + 1 < list.Count so an unpaired last position is skipped, and the comment says so. Skipping seems better than throwing, because a stray marker should not drop the whole line. Tests should cover a fetch during scrolling, where the text is parked and not appended, a fetch before showing, where it is appended, and an odd marker count, which should process its pairs without an exception.